Two local variable names in the communicator form are vague. In the target-list lock/unlock loop, a flag called `temp_unlock` decides whether the display, instrument-setting and save-setting buttons of a row are enabled. In the timer-value handling, a span called `ts1` holds the day/hour/minute/second entered by the user before it is clamped. Neither name says what the value means, so both blocks are harder to read than they need to be. Please give them descriptive names without changing any behaviour.

In the grid-update loop, the register button follows `unlock` directly. A local `temp_unlock` starts at false and is set to `unlock` only when `m_CommSaveTargets.GetTarget(i)` returns a non-null target whose `IsAliveTarget()` is true. It then drives the `colmnDispMeasValue`, `colmnInstrumentSetting` and `colmnSaveSetting` cells. The word "temp" suggests a throwaway value. In fact it is the per-row unlock state, so I'll call it `row_unlock`. That matches the comment about alive targets and separates it from the form-wide `unlock`.

In the timer block, `ts1` is the TimeSpan built from `numudDay`, `numudHour`, `numudMinute` and `numudSec`. It is copied into `ts_locked` and then replaced by `time_limit` if it is greater, or by `min` if it is smaller. The clamped result already has a good name, but the raw value is just "1". I'll rename it `ts_input` so the pair reads as input versus locked value. I'm only renaming, not restructuring the clamp: the comparisons stay `>` against `time_limit` and `<` against `min`, so equal values pass through unchanged.

Both variables are locals inside a block, so there are no other references outside these spots. I need to check that every use in each scope is renamed. I also need to check that neither new name clashes with an existing local or field, which probably isn't a risk. Behaviour should be identical. A sanity check could cover two things. Dead or null targets should keep those three buttons disabled while the register button follows `unlock`. Timer inputs above `time_limit` or below `min` should still be clamped, and values in between should be kept as entered.